Deleting an image group in the editor corrupts the group assignment of counters that belong to groups listed after it. Counters of the deleted group correctly fall back to the base image group, but a counter assigned to a later group keeps its old number. Once the list closes up, that number points at a different group, or past the end of the list. The counter then silently uses the wrong images. After a deletion, every counter of another group should still show and use that same group.

When an image group is deleted, frmMain walks the project's counter records. For any counter whose ImageGroupId matches the deleted index (intSelIndex), it resets ImageGroupId to 0 and copies the base clip points and rectangle back into the source fields. The match test is probably an equality check; I should confirm that in the branch above. Nothing else in that loop touches the other counters. Their ImageGroupId values are left exactly as they were.

The group identity is just a position in the group list. Removing entry intSelIndex moves every later group down by one, so a counter still holding its old position now refers to the group that was behind its own. If its group was the last one, it refers to nothing. The counter list column would then show the wrong name, or fail to resolve one.

The fix belongs inside the same loop. I will add a second branch: when ImageGroupId is greater than intSelIndex, decrement it by one. Counters with a smaller id, including the base group at 0, are untouched. I am choosing to renumber in place rather than give groups stable ids. Stable ids would mean changing how the project stores and looks up groups, and this loop already has the right place to keep the indices consistent. The clip fields of a shifted counter should stay as they are, because the counter keeps its own group and only that group's position changes. Only counters of the deleted group fall back to the base clip data.

For the test, I will extend TheImageGroupColumnSetsTheCountersGroup rather than write a new one. Today it adds one unnamed group and works with one counter. I will make it add two groups, "NewGroup" and then "Later", and two counters. The first counter is assigned "NewGroup" through the list-view combo, as it is now. The second is assigned "Later" by selecting it, raising the mouse-up at its row, and choosing index 2 in cboListViewCombo. Then deleting group 1 must leave counter 0 showing the base group name, and counter 1 still showing "Later" with an ImageGroupId of 1. That pins down both the existing fallback and the new renumbering, and a test with a single group would never reach the second case.

Adding a group through dlgImgGroup takes a ModalAnswer block that sets txtGroupName and clicks OK_Button. ImageGroupsAreAddedSwitchedAndDeleted already has that block inline, and this test now needs it twice with chosen names. So I will pull it into an AddImageGroup helper next to CloseWithoutSaving and use it in both tests. The old test relied on the dialog's default name "NewGroup"; now it passes the name explicitly.